Several local variables in the challenge level controller have cryptic names, such as `b` for an animator state and `temp` for a trigger component, which makes the code hard to read. Give them descriptive names, and remove the redundant repeated component lookup, without changing any behaviour.

In the coroutine that waits for the idle animation, the state from `animShooter.GetCurrentAnimatorStateInfo(0)` sits in a variable called `b`. That tells a reader nothing. I'll rename it `stateInfo`. In the loop over `instantiatedBlockers.transform`, the `GameTrigger` goes into `temp`, is null-checked, and then `t.GetComponent<GameTrigger>()` is called a second time to get `blocker`. I'll call the variable `trigger` and read `trigger.blocker` directly. That drops the duplicate lookup, and the result can't differ, because it is the same component on the same transform inside one iteration.

This is the same cleanup as the other renames going in alongside it, such as `tm`, `mSl` and `tmp` in the swipe handling. Keeping it to renames means no logic moves. The nameHash comparison against `idleAnimName` and the null handling for transforms without a `GameTrigger` both stay exactly as they are. No new tests are needed. Existing behaviour should just still compile and pass, and I'll check that no other code in the file uses the old names.